The generated controller for the TSA rules management bulk action is spread over several source files that all declare the same class, TSARulesManagementBulkActionControllerGenerated. Some view-element fields, such as the search widget field, are declared in more than one of these files. The files also carry long lists of using directives that nothing in them appears to need. This makes the class hard to compile as one partial type and hard to read. The wanted outcome is that each view-element field is declared exactly once across the class's files, the unneeded imports are gone, and the bulk action page behaves exactly as before.

This file declares a block of protected view-element fields for the bulk action controller. Among them are the page title span, the widget row and cell, the search widget field _tblMainTableTrRowMiddleTdCell1TblFormTrWidgetRowTdCell1SrchSearchWidget, and text boxes such as _txtAllWords2Search and _txtName. The same class name also appears in other files. One of them declares the class without partial. Others declare it as abstract partial and repeat fields like the search widget, the table cells and the title spans. Once every declaration becomes partial, the compiler treats them as one type, and any field declared in two places is a duplicate-member error. That is why the search widget field has to leave this file.

My approach is to pick one home for each field and delete the repeats elsewhere. I don't want to rename fields to avoid the clash, because the view and controller code probably refer to them by these exact names. In this file I drop only the search widget declaration. The rest of this field block stays, with _tblMainTableTrRowMiddleTdCell1TblFormTrWidgetRowTdCell1 and the text boxes left as they are. I still need to confirm that the search widget field remains declared in exactly one file once all the class's files are edited. The same check applies to the table, row and cell fields being stripped from the other file.

While I'm here, I'm removing the using directives that seem unused in this file. These include Sorting, Dependencies, DocumentsManager.DataLocation, ExecutionManager, TabStrips and the AlneDex DataContracts namespaces. The other partial files need the same cleanup. I'm not certain every one is unused, and extension methods are the usual trap, so the compiler has the final say. If any type or extension call stops resolving, I put back only the import it needs.

For verification, the project must compile with all declarations merged into one partial class, with no duplicate-member errors. A check by reflection on the class should find each of these field names exactly once. The bulk action page should still render the search widget, the page title and the search text boxes, and quick and advanced search should still bind to the model as before.